In UICurveEffect, the vector that holds a vertex's offset along the curve axis is named `alongest`, which reads like a typo and hides what it is. SetDirty also keeps a throwaway local for the Graphic. Both should read more clearly, with no change in behavior.

In the vertex loop, each vertex's delta is split into a component along `axisAlong` and a perpendicular distance. The along part, `axisAlong * distAlong`, is stored as `alongest`. That name is unclear, and the vector is simply the projection of the delta onto the axis. It is then rotated by `distPerpendicular / distToTarget` radians, per the comment's arc-length rule, and added to `curveCenter`. I'll rename it `projected` so the next reader understands the math at a glance. The arithmetic and the rotation call stay the same.

SetDirty fetches the Graphic into a local `g` only to call SetVerticesDirty once. I'll inline that call. It still depends on a Graphic on the same object, as the comment says. A missing Graphic fails the same way either way, so I'm not adding a null check in a cleanup. Nothing outside this file should be affected. The existing behavior covers it: curved vertex positions must come out identical.